The day-transition text starts fading out too early. Its fade-out is timed against the background fade without counting the delay, so it can begin while the background is still changing colour. The text should instead stay fully visible until the delay and the background fade are both finished, then fade out over its own fade duration.

Right now the background colour lerps from backgroundColor to targetColor over the window from delay to delay + bgFadeTime. The text alpha, though, switches to fade-out once fadeTimer passes bgFadeTime - textFadeTime, and it reaches zero at bgFadeTime. That window ignores delay, so with any nonzero delay the text is gone before the background has finished, and it may even start fading while it is still fading in. The existing comment says as much: the fade-out is measured from bgFadeTime and leaves out delay.

I want the fade-out to begin at delay + bgFadeTime and end at delay + bgFadeTime + textFadeTime. The else branch stays as it is, so the text still fades in over textFadeInTime. There are a few edge cases. If textFadeTime is zero, InverseLerp on an empty range probably returns zero, so alpha stays at 1 and the text never fades out. Before the threshold, the fade-in branch holds alpha at 1 once textFadeInTime has passed. The total effect now runs longer by textFadeTime. Whatever ends the effect or disables the object probably uses a duration based on fadeTimer, and that still needs a check so the text isn't cut off. A test should set the delay and the durations, then assert alpha is 1 just before delay + bgFadeTime, 0.5 halfway through the text fade, and 0 at the end.